Right now the SDK reports a campaign fetch's outcome while the `LormedorImpact` constructor is still running. An app that creates the instance and then subscribes to `CampaignsAvailable` or `CampaignsFetchFailed` never hears whether campaigns loaded or failed. Video download completions and cancellations have the same problem.

Android apps expect these outcomes to arrive later, on the main thread's loop, once their own code has returned. That way, handlers attached right after creation, in any order, always receive exactly one outcome.

The tests and the example app need to follow that timing.

These tests currently assume everything happens synchronously. `InitCampaigns` on the web data is asserted to fire "completed" before it returns, and to return false on "not json". `LormedorImpactUrlLoaderCreator.Run` is expected to raise `WebDataCompleted` at once. The campaign handler test drives downloads itself by calling `OnFileDownloadCompleted` and `OnFileDownloadCancelled` with the video URL. The cache test expects `ClearData` to empty the downloading handlers immediately. That shape is exactly what makes the public constructor fire `CampaignsAvailable` before a caller can subscribe. The new theory covers this: handlers added after construction, in either order, must hear one outcome for both the broken document and the valid one.

The cause is that the fetch and the download callbacks run inline in the calling stack. My plan is to post their outcomes to the main looper, so that they are delivered the next time the loop runs.

I prefer posting over buffering events and replaying them to late subscribers. Replay would need per-event bookkeeping, and it could deliver an outcome twice if a handler is attached, removed and attached again. The looper is already how Android apps receive asynchronous results, and it gives one well-defined point where outcomes land. In the tests that point is `Looper.Loop()` from `Android.OS`, so each test calls it wherever it used to rely on an inline callback.

This has consequences for several assertions:
- `InitCampaigns` still returns true for valid data. For bad data its return value is no longer a meaningful signal, so the test calls it and then checks that "failed" arrives after the loop.
- For the loader creator, the test should pin down that `completed` is still 0 right after `Run` and becomes 1 only after the loop. That is the crux of the whole behaviour.
- In the handler test, download completion should come from the loop rather than from a hand-fed URL. The test should still check that an unrelated URL completes nothing.
- For the failure path, I get cancellation the way an app would: I construct a `LormedorImpact`, loop, then call `StopAll` and loop again. The campaign should end up in the `Panic` status.
- The cache's `ClearData` needs a loop before `HasDownloadingHandlers` reads false. That suggests the handlers are released through posted cancellations, though I should confirm it in the cache code.

The native bridge test calls `__initImpact` and then `__showImpact`. Showing depends on campaigns being available, so it now needs a loop between the two calls. Everything else that constructs `LormedorImpact` and immediately shows or inspects events needs a loop as well. That means the listener-based constructor, the show/hide flow and the viewed-campaigns test.

The example app should loop once after wiring its handlers before it asks `CanShowImpact`, with a comment explaining that this stands in for returning to the system.

The tests should pin down three things. No event fires during construction, so events stay empty before the loop. Exactly one outcome arrives after the loop, whatever order the handlers were attached in. Download completion and cancellation effects, meaning `HasDownloads`, the `Panic` status and the downloading handlers, become visible only after the loop.